The Arcade and Action scenes each test the Facebook share button with the same six-step sequence written out by hand. That sequence is: tap to log in, check that no success label shows, tap again to post, check the posted text and the label. The duplication should go so that the share behaviour is written down once and the two boards cannot drift apart.

Today ArcadeHighscoreTests and ActionTests both set GridManager.instance.score and then repeat identical steps. The first tap on the share button must log "FacebookAndroid.login", and "ScoreFacebookSuccess" must still be inactive at that point. The second tap must log the score text, and the success label must then be active. Only the button name differs between the two. Arcade sets the score to 42.5f, and both tests still expect "I've just made 42 points in ". So the posted text is the score in whole points, and the Arcade case pins down that a fractional score is not posted as a fraction.

I'll put a shared helper in the static Play class. It already holds Logged, Active and Find, so it is the natural place. The helper takes the button name and the expected posted text. I pass the text in rather than build it from the score, because the exact string is what the tests should pin down, and building it inside the helper would hide the truncation. Each call site then reduces to one line after setting up the score.